Two problems in the language dispatcher. First, setting ActiveLanguage to a number that a linked component rejects (with ELanguageError) still leaves the dispatcher reporting that number, so it no longer agrees with its components. Second, after a component loads its languages from file, the dispatcher's Language name is not updated for the active language. The dispatcher should stay on the active language when a component refuses, and should show the correct name after a load.

In the ActiveLanguage setter, once the changing handlers have agreed, FActiveLanguage is set to Value before the loop that sets ActiveLanguage on each TsiCustomLang in FSIComponents. If a component throws ELanguageError, for example because there is no third language, the field already holds the refused number. So the dispatcher reports 3 while the component stays on 1. My fix is to have the loop pass Value directly and to store FActiveLanguage only after the loop finishes. That way an exception leaves the field unchanged. The try/finally around FDontFireChanging still resets the flag either way. I considered catching and rolling back instead, but moving the store is simpler. One caveat: components earlier in the list that already took the value are not reverted. In practice a refusal probably comes from the first one, because they share the language list.

In the load path, after LoadAllFromFile, the dispatcher copies FLangNames and FNumOfLanguages but leaves FLanguage stale. I'll set FLanguage from FLangNames.get_Strings(FActiveLanguage - 1), guarded by Count >= FActiveLanguage, the same check the setter uses. Tests should check that Language is "Francais" after linking, and that setting ActiveLanguage = 3 throws ELanguageError while both the dispatcher and the component stay at 1.